Winning a level while driving the last car in the unlockable list breaks the end-of-race flow: the next-car unlock check looks up a car that isn't there. The win should still record the newly unlocked level and show the won window instead of the gameplay UI. Separately, the thief car should resume at its real speed after the level 1 intro.

On a win, RaceManager checks whether the next car should unlock by indexing unlockableCars at GameData.PlayerCarIndex + 1 and testing locked and the level requirement. When the player already has the last car, or any index at the end of the array, that lookup runs past the array and throws, so the rest of the win handling never runs. The fix is to check first that PlayerCarIndex + 1 is less than unlockableCars.Length, so the && stops before the bad lookup. This keeps the unlock logic as it is for all other cars, with no need to clamp the index or add a "no next car" special case. A test should set PlayerCarIndex to 9, win level 4, and check that UnlockedLevel becomes 5, wonWindow is active and gameUi is not.

In the intro setup the thief's rigidbody is made kinematic before its velocity is saved. Switching to kinematic probably clears or changes the velocity, so the saved value can be wrong and the thief would not resume at its earlier speed. I'll read velocity before turning on isKinematic.